In the player 2 branch of the weapon steering code, the o/l keys set a variable called horSign and the k/; keys set verSign, even though they control the vertical and horizontal axes. A comment apologises for the mismatch. The names should match the axes they drive so the code reads correctly. Steering behaviour must not change.

Right now, pressing o or l writes to horSign, and that value ends up in the Y component of rb.velocity. Pressing k or ; writes to verSign, which ends up in X. The code works, but only because the names are crossed twice: once where the keys are read and once where the vector is built. The comment admits this instead of fixing it. I'll swap the names so that o/l set verSign and k/; set horSign, put horSign in the X slot and verSign in the Y slot, and cut the comment down to a plain statement of which keys drive which axis. That is cleaner than keeping the swap and explaining it, and it keeps each key's effect on velocity exactly as it is.

I also want this to match the other naming cleanups I'm doing across the project, such as collider variables and the keese h/v pair. The risk is swapping only one of the two places, which would turn player 2's steering sideways. A check should confirm that o moves up, l down, k left and ; right, and that the Z velocity is kept. What happens when a sign stays zero is unchanged by this, and it still needs a separate look.